In BrickSelectedScript, the rolling/contact loop volume is computed in a local called `num`. That name says nothing about what it holds, so the volume math is hard to follow. Rename it so the code reads clearly. Keep the computed volume and the playback behaviour exactly as they are.

The present code computes the contact sound level in a float named `num`. It starts as the rigidbody's speed times 0.015. It is then scaled by `contactVolumeScale` over six, capped at 1, multiplied by 0.8, and lerped into `previousFrameVolume` at 0.3. Nothing about `num` tells a reader it is the target volume for this frame. The nearby field names, `contactVolumeScale` and `previousFrameVolume`, already speak in terms of volume. Renaming it to `volume` matches them and sets it apart from `previousFrameVolume`.

This is a pure rename inside one method, so no other logic or constants change. The inverted cap check `!(volume <= 1)` stays as it is, so NaN handling is untouched. Since the arithmetic is unchanged, a test only needs to show the resulting `previousFrameVolume` is the same for a given velocity and contact count. For example, speed 10 with six contacts should still give 0.12 before lerping. The same clarity pass renames the `ApplicationController` lookup local to `appController` in related scripts.